The About form's page-building code is cluttered with local variables that only alias something already in scope. `panel` stands in for `scrollPanel`, `info` for `infoBox`, and `controls` for `page.Controls`. Each alias is used once or twice and makes a reader check whether it differs from the original. These aliases should go, so the code reads directly, with no change to layout, scrolling or the controls each page contains.

Today the about page builder assigns `scrollPanel` to a local `panel`. It adds `updater.ContentLayout` to that local and then adds the local to `page.Controls`. It also copies `infoBox` into `info` just to place it in cell (0, 2) of the layout. The text-page builder captures `page.Controls` into `controls` just before creating the `RichTextBox`, then calls `controls.Add(textBox)`. None of these aliases is reassigned, cast or null-checked, so each is the same reference as its source. I'll use `scrollPanel`, `infoBox` and `page.Controls` directly. The order of operations stays identical: the layout goes into the scroll panel before the panel goes onto the page, and the textbox is still added just before `page` is returned.

I'm tidying rather than restructuring. The `SizeChanged` wiring and the explicit first call to set the initial width stay where they are, because their order matters for the first layout. Similar alias cleanups are happening in other files alongside this one. No behaviour changes here, so a test only needs to confirm that the about page still shows a scrolling panel holding the layout with the info box at (0, 2), and that a text page still holds its `RichTextBox`.